The D2D1 interop wrappers do not build. CheckWindowState on the HWND render target returns the native window-state enum, and the method promises the managed WindowState. The wrapper should return the managed type so callers see the same value without casting it themselves.

CheckWindowState takes the self handle and returns the result of pD2D1HwndRenderTarget->CheckWindowState() directly, even though its declared return type is WindowState. The native call produces the TerraFX D2D1_WINDOW_STATE, which is aliased in this file. No implicit conversion exists between the two enums, so the method does not compile. Sibling files have the same mismatch with FillMode and InterpolationMode, and they settle it with an explicit enum cast at the boundary. I'll do the same here and not add a conversion helper. The managed and native enums probably share their underlying values, and that is what makes a plain cast correct. That assumption still needs a check against the WindowState definition.

The cast probably needs an import so WindowState resolves, so I'm adding PaintDotNet.Direct2D. A test should call CheckWindowState on an occluded window and an unoccluded one and confirm the managed value matches the native flags.